When the listener accepts analyzer connections over TCP, it ignores the device's configured encoding and always decodes as UTF-8. Accented patient names from Latin-1 devices therefore arrive garbled. Separately, when a received frame fails to process and cannot even be queued, the analyzer still gets an ACK, so that message is lost silently. Frames should decode in the configured encoding, and a failed frame should get no ACK so the analyzer sends it again.

In server mode, `AcceptClientsAsync` passes `Encoding.UTF8` straight to `HandleClientAsync`, while the client-mode path already resolves the configured encoding. I resolve `_profile.Network.Encoding` once before the accept loop, since it is per device and does not change per connection. Like client mode, I fall back to UTF-8 with a warning when the name is invalid, so a bad config does not kill the listener. The client-mode connection is also never added to `_clients`. I register it after connecting, so it is probably cleaned up on stop the same way accepted clients are.

For failures, the frame handler's catch in `NetworkListener` only logs and then falls through to the ACK. I make it `continue` so no ACK goes out. For that to work, the Worker has to rethrow rather than return null, and `SerialListener` needs the same early return. Tests should check two things. A Latin-1 ORU with "Müller^Jörg" must reach the uploaded frame intact. And when the queue directory is unusable, the sender must time out with no ACK.